Opening a settings file that fails to load crashes while building the error message, so the real cause is lost. Validating group names also keeps going after the first unknown name, which reports the failure more than once. The goal is one clear error with the file path.

When the constructor that loads the settings throws, the catch block builds its error message from _originalSettings.FilePath. _originalSettings has not been assigned yet at that point, so building the message throws a null reference and hides the real error. The fix is to use the filePath parameter instead. It is already in scope and is the path the caller gave, so there is no need to guard against null or use a placeholder.

In the group-name check, the loop calls Abort for each name it can't find and then goes on. Several bad names mean several Abort calls, and each one reaches Dispose. That is why Dispose has the _disposed guard and a comment about repeated aborts. I'll return right after the first Abort, so validation stops at the first invalid name. I'll keep the _disposed guard, because Dispose may still be reached more than once from other paths. I'll make its comment general rather than tied to group names. Tests should check two things. A malformed file should give an ArgumentException whose message contains the given path. Two unknown group names should give a single abort that names the first one.